The validation code in the indicator management control, and similar spots in the procurement plan screens, is full of redundant casts. Examples are casting a control to Control before passing it to SetError, or casting Items to ImageComboBoxItemCollection. They add noise and compiler/analyzer warnings. Clean them up without changing behaviour.

In the validation loop, each child `ctr` is checked as a TextEdit or an ImageComboBoxEdit. If the text is empty, or the combo still reads "-选择-", the code calls `dxeErrorCheck.SetError(ctr as Control, Properties.Resources.NOTNULL)` and sets `isEmpty`. Since `ctr` is probably already typed as Control from the Controls collection, the `as Control` conversion does nothing. Worse, it hints that a null could sneak in. Passing `ctr` directly expresses the same call. I'm keeping the `ctr as TextEdit` / `ctr as ImageComboBoxEdit` casts, because those are real downcasts needed to read the type-specific text. The "txtOrder" exemption stays exactly as it is.

The same cleanup applies elsewhere in this pass. One is `((ImageComboBoxItemCollection)imgcboSuggestPurForms.Properties.Items).Clear()`. Others are `((Control)tCtrlRadioGroup).Tag` and `((Control)tCtrlCheckListItem).Tag`. Each member resolves to the same thing without the cast. I should confirm that `ctr`'s declared type really is Control, otherwise the SetError overload could change. There is no new behaviour to test. An existing check that empty fields still get the NOTNULL error and set `isEmpty` is enough.